The antivirus scan-history code is cluttered. Query text that is already a string gets converted to a string again, and the method that returns the completed scan results count declares a temporary variable, blanks it, assigns it and then copies the result into another local before returning. Please tidy this up so it is easier to read, without changing which queries run or what the methods return.

Right now the history-query selection and GetScanResult call ToString() on Queries.ScanHistoryFull, Queries.ScanHistoryPartial and Queries.ScanResultSelect. These members are probably plain string constants, so the call does nothing and only adds noise. I'll drop it and hand the members over directly. Since nothing else in the project changes, the assignment to strScanHistoryQuery and the argument to SelectQuery still need those members to be strings. I'll confirm that in the Queries definition rather than assume it, because if any of them were a non-string type the build would break.

GetResultsRowCount sets strGetHistoryCountQuery to string.Empty, then sets it again to the literal "Select count(*) From CompletedScanResults", passes it to SelectQueryCount and stores the result in value before returning. I'll pass the literal straight into _DataConnection.SelectQueryCount and return the result. The SQL text stays exactly the same, so the behaviour is unchanged. The AntAllowFullHistory branch and the surrounding try/catch stay as they are. A test only needs to check that the full and partial history queries are still chosen by that setting and that the row count matches the rows in CompletedScanResults.